Scroll view event subscriptions use inconsistent member names for the same two events. This widget uses onInitializeItem/onUpdateItem, while other widgets use INIT_ITEM, e_InitItem, initItem, INIT, REFRESH and others. Widgets should all use one consistent naming for the row-init and row-update events, so callers stay readable and compile.

AltarChooseRoleWidget subscribes InitItem and UpdateItem to FuiScroll's row events in its setup code. It unsubscribes them in OnDestroy, referring to eFUIScrollViewEvent.onInitializeItem and onUpdateItem. Other widgets name what are probably the same two events with many different spellings: onInitEvent/onUpdateEvent, INIT/UPDATE, INIT_ITEM/UPDATE_ITEM, e_InitItem/e_UpdateItem, initItem/updateItem, INIT/REFRESH. The enum is being settled on a single pair, Init and UpdateItem. Every call site that uses an old name has to move over, or it stops compiling.

I only rename the members here. Handler methods and the order of registration stay as they are. AddEvent and RemoveEvent must use the same member, or the handler never detaches and the scroll view keeps a reference to a destroyed widget. So I change both sites together. I also need to check that the old members really mapped to the same event values; REFRESH in particular needs a look. Beyond that, I should confirm that no other file still references a removed member. A useful check is that rows still initialise and update after scrolling, and that handlers are removed on destroy.